After the game is ported from XNA to MonoGame, the highscore screen shows the wrong header, and it may decide wrongly whether the "can't view highscores" image appears. When the scores are rebuilt, the old text manager is disposed, but under MonoGame disposal no longer takes a component out of the game. The heading ("Local highscores" / "Global highscores") and the visibility checks therefore no longer follow the current list. The screen should show the correct heading and hide or show the global scores the way it did under XNA.

In the drawing code, every check about which highscore list is on screen reads texts_[texts_.Count - 1].lines_[0]. That covers whether the local list is drawn when canViewGlobalScores is false, and whether the cantViewHighscores image appears over a "Global highscores" list. The same last-entry text is also drawn as the yellow-on-black title at (835, 212). So the code treats the last text in the collection as the heading. That only holds if texts_ really holds the header of the current list in its last slot. After the move to MonoGame, disposing TextManager.Global no longer removes it from Components. Probably more text gets registered than before, and the last entry is no longer the list's header line.

The class holding SetNewScore already removes itself in its own Dispose. The game's rebuild code also needs to take TextManager.Global out of Components explicitly before disposing it, so that a fresh TextManager replaces the old one rather than sitting beside it. Separately, SetNewScore should ignore scores of zero or less, so empty runs don't add entries.

In this file I read the heading from texts_[0] and no longer from the last entry. That ties the title and both visibility checks to the first text added, which is the list header. The existing texts_.Count > 0 guards stay in place. A test should switch between local and global lists several times, with and without global access. After each switch it should check that the drawn title matches the list, and that the cant-view image appears only for "Global highscores" when canViewGlobalScores is false.